The data tests each carry their own copy of a raw-SQL helper for seeding or patching rows that no repository writes. They use different parameter conventions, and some test classes borrow another class's helper. I want one shared way to run such statements, so the test fixtures stop depending on each other and the duplication goes away.

In this supplier test, `Get` reads the SalesExperience and Acknowledgment weights, but no repository writes them. So the test sets them by calling `CompanyAddressDataTests.Exec` with positional `@p0` parameters. That ties a supplier test to an unrelated address test class. Elsewhere the bidding tests define a private `Sql(text, params Guid[])` helper that binds `@p0..@pn`. The purchase-order `Db` has an `Exec` that takes name/value pairs and maps null to DBNull. Each one opens its own SqlConnection from the "SinapsisCnx" connection string.

I'm consolidating these into a single shared `Sql.Exec` that takes positional `@pN` parameters. Positional binding is what most callers, including this one, already use. The name-pair callers get rewritten to `@p0`, `@p1`, and so on. The shared helper probably needs to keep converting null to DBNull the way the `Db` version did. Here the call changes from `CompanyAddressDataTests.Exec` to `Sql.Exec` and nothing else moves. The existing assertions on the read weights (1.5 and 2.5) should still pass unchanged.